The Excel-reading helpers in the SelleRel namespace are awkward to read and maintain. The local connection variable is named `otdbConnection` in all three helpers: the two that load a sheet into a DataTable and the one that lists sheet names. The name looks like a typo for an OLE DB connection. The two sheet-loading helpers also build a throwaway empty DataTable that is replaced straight away. A comment in the sheet-listing helper has a misspelling. Please tidy these methods so the names and comments read correctly and the redundant allocation goes away. Behaviour must stay exactly the same.

There are three helpers here. The first two open an Excel workbook through the ACE OLE DB provider. They build an adapter over `select * from [sheet]`, escaping a closing bracket in the sheet name by doubling it. They fill a DataTable named after the sheet, schema first and then data, and return it. The third opens the workbook with HDR=Yes, pulls the table schema through `GetOleDbSchemaTable(OleDbSchemaGuid.Tables, null)`, and collects each row's `TABLE_NAME` into a string array. It returns null if the schema table is null. Each method is wrapped in a try with a catch on Exception.

The problems are all cosmetic. The connection local is called `otdbConnection` everywhere, and the "otdb" prefix is unclear. It reads like a slip for "oledb", which is what the adapter variable next to it already uses, so the two names don't match. In the two sheet loaders, `dtExcel` is first set to `new DataTable()` and then overwritten with `new DataTable(strSheetName)` a few lines later, so the first allocation is never used. The trailing comment in the sheet-name method says "coneection".

I'll rename the local to `oledbConnection` at every use: the declaration, the ConnectionString assignment, the adapter constructor, Open, GetOleDbSchemaTable, and every Close call. In the loaders I'll declare `dtExcel` once, at the point where it is built with the sheet name, and drop the early empty allocation. I'll fix the comment spelling. I'm deliberately not touching the connection lifetime. Moving to using blocks, or closing in a finally, would change when the connection is released if an exception is thrown. That is a behavioural change and doesn't belong in a rename pass. The connection string text, the SQL, and the FillSchema-then-Fill order all stay exactly as they are.

There are a few things to check. Moving the `dtExcel` declaration lower is only safe if nothing between the old and new positions reads it. Only the connection string, the SQL, and the adapter come in between, so that's fine. It also must not clash with anything the catch block refers to. I still need to look at the catch bodies to confirm they don't use `dtExcel`. They probably don't, since a variable declared inside the try isn't visible in the catch. The rename is local to each method, so nothing outside these methods can depend on the old name. I should still search the project for any other `otdbConnection` left in this file's other methods, to keep the naming consistent.

Nothing else needs to change. The method signatures, return values, and the exception path stay as they are, so callers are unaffected.

For testing, I'd point the sheet loaders at a small workbook and check three things: the returned table's name equals the sheet name, the column count and row values match, and a sheet name containing `]` still loads. For the sheet-name helper, I'd check that the returned array matches the workbook's sheets in the order the provider reports them. I'd run this before and after the change and expect identical output, since the edit is meant to be purely a rename and cleanup.